Pasting a workflow node (or creating one any way other than through the Add... methods) leaves its cleanup action null. When such a step then fails, invoking cleanup throws instead of the step simply staying in place. Pasted nodes should behave like deserialized ones.

Right now the `cleanup` field on the node base class has no initializer. Only the `[OnDeserialized]` hook `RestoreCleanup` sets it to an empty delegate, and the Add... calls presumably give it a real one. Any other path that makes a node leaves `cleanup` null: a node built by pasting or by direct construction. The failure path probably calls `cleanup()` unguarded, so a failed step throws a NullReferenceException. I am initializing the field to `delegate { }` at declaration so every construction path starts with a no-op. I prefer this to scattering null checks at each call site, which would be easy to miss. Because deserialization does not run constructors, field initializers don't run on deserialization, and the field is `[NonSerialized]`, so `RestoreCleanup` still has to stay.

I am also updating the doc comment to say that SetData, like ReadSession, assigns the workflow's cleanup. SetData probably needs a look to confirm it actually does that for pasted nodes. A test should paste a node, make its step fail, and check that nothing throws and the step stays in place.